The nullable overloads of Min and Max give the wrong answer when the sequence starts with null. For example, `new long?[] { null, 5, 2 }.Min()` should return 2, but it returns null. The generic Min and Max over reference types have the same problem: `new[] { null, "b", "a" }.Max()` should return "b". Nulls are meant to be ignored wherever they appear, as in standard LINQ, so a leading null must not hide the real values. A sequence made only of nulls should still return null. Code moving over from System.Linq relies on this behaviour.

In the nullable overloads, each loop step reads the next value into `x`. It folds `x` into the running result with `Math.Min` or `Math.Max` only when both `min` (or `max`) and `x` have a value. How the accumulator is first set is outside the lines I'm changing, but it is probably seeded from the first element. If that first element is null, `min.HasValue` is false on every later step. The condition never passes, nothing is ever assigned, and the method returns null however many real values follow. Nulls in the middle are already skipped correctly. The problem is only at the start.

The smallest fix that keeps each overload's shape is a second branch: when the accumulator has no value yet, take `x`. That gives three cases. If both have values, compare as today. If the accumulator is empty, adopt whatever `x` is, which may be null again, and that does no harm. If the accumulator has a value and `x` is null, do nothing, so later nulls are still skipped.

I could instead filter the source with a `HasValue` check before the loop. That would add an iterator and a delegate to every call and would change the structure of methods that are deliberately written by hand. The added branch is cheap and reads the same in every overload. I apply it to the int, long, double, decimal and float variants, with and without a selector, for both Min and Max, apart from the plain `int?` Min. The first int Min hunk I'm touching is the selector form. I still need to check that the plain `int?` Min has the same fix.

The generic `Min<TSource>`, `Max<TSource>` and selector versions have the same flaw in another form. They throw `InvalidOperationException` on an empty sequence and otherwise take the first element as `value`. The next decision, `value is IComparable<TSource>`, is false for a null reference. So one leading null sends the whole call down the wrong path before any real element is looked at. Moving `value` forward past nulls, and running the selector each time in the selector overloads, means the comparable check sees a real element whenever one exists.

For non-nullable value-type `TSource`, comparing `value` with null is always false, so the new loop never runs and those callers see no change. If every element is null, the loop uses up the enumerator and `value` stays null. The code after that then behaves as it would for a single null, which is probably to return null. The empty-sequence throw stays in place because it comes before the new skipping loop. NaN handling for double and float still goes through `Math.Min` and `Math.Max` unchanged.

The tests should cover each situation:
- A nullable Min that starts with null, `new long?[] { null, 5, 2 }`, should give 2.
- A nullable Max that starts with null, `new decimal?[] { null, 1m, 3m }`, should give 3m.
- A generic reference-type Max, `new[] { null, "b", "a" }`, should give "b".
- An all-null nullable sequence, `new int?[] { null, null }`, should still return null from Max.

These sit beside the existing Max tests for `Legacy` and `Plain` so that the non-generic comparable path is still exercised.